When a survey has no party wall area, the "Please Enter a Party Wall Length" validation message is filed under a hard-coded "Main Building" entry in the DimParts group. If the main extension has a different identifier, the message ends up grouped under the wrong part or fails to match it. The message should be grouped under the main extension's actual identifier.

The party wall check runs only when the survey is not lodged, the inspection date is on or after referenceDate, and Transaction is not 10. When totalPartyWallArea equals 0, it takes the DimParts parent from GetValidationItemParent and indexes it with the literal "Main Building". Yet the same item's ObjectName already uses _currentSurvey.Extensions[0].Identifier. The key and the object name can therefore disagree whenever the first extension is not labelled "Main Building". I'll key the lookup on _currentSurvey.Extensions[0].Identifier so the message lands in the same bucket as the extension it refers to.

I still need to check how the DimParts parent creates its keys. If the indexer throws on an unknown key, that key must exist for whatever identifier the first extension carries. Other places in the file that hard-code "Main Building" probably need the same fix. A test should use a survey whose first extension has a non-default identifier and zero party wall area, and assert the message appears under that identifier.